Clicking the close-dialog button freezes the main window for about two seconds before the window takes focus again. During that time nothing repaints or responds to input. The same delay before refocusing should remain, but the window should stay responsive while it passes.

Right now CloseDialog_Click asks the MainViewModel to run CloseDialogs, then calls Thread.Sleep(2000) and after that calls this.Focus(). The handler runs on the UI thread, so the sleep holds up the dispatcher. No rendering, input or pending layout work happens until it returns. Even the comment next to the call admits that the window goes unresponsive for the full 2 seconds. I still want the two-second wait before focusing, but without blocking.

The simplest fix is to make the handler async void and await Task.Delay(2000). Async void is acceptable for an event handler. After the await, execution resumes on the UI thread's synchronization context, so this.Focus() still runs on the right thread. A DispatcherTimer would also work, but it adds more code for the same result. One new edge case comes with this: the user can now click again or close the window during the delay. A second click would start a second wait. Focus on a window that is already closing may need a look. I also need a using for System.Threading.Tasks and an updated comment. A manual check should confirm that the window repaints and accepts input during the wait and still gets focus afterwards.